The view model still refers to the enum names KeyType.TagKey and DragResultFeedback.None, which no longer fit the SDK's current enums. It should use the current ones, so that the tag lookup still finds the tag rows in FileTag2 and the default CanDrop still says "no drop".

Two spots in this view model use enum names that no longer fit. The tag lookup filters FileTag2 rows on KeyType == (int)KeyType.TagKey and then materializes the rows with ToList, so that FileTag2.GetAllPrimaryKeyFromBinary can expand KeyList. The base CanDrop returns (int)DragResultFeedback.None. I switch the filter to (int)FileTagType.Tag, the type the tag rows are stored under. I switch CanDrop to (int)DragDropEffects.None. Its callers probably read the returned int as a DragDropEffects value, so the default should come from that enum and not from a separate one.

The filter compares a stored int, so I need to check that FileTagType.Tag has the numeric value the tag rows are actually written with. If it does not, the query quietly returns nothing instead of failing. The null-KeyList and zero-KeyNumber skipping stays as it is. A test should pin two things. A tag key with a stored FileTag2 row should expand to its file keys. The base CanDrop should return 0, which is DragDropEffects.None. Any other uses of the old names elsewhere in the project still need a look.